Replaying a recorded TPR packet list is unreliable. When the list contains no sync pulse, nothing is sent at all. When it does, segments are processed according to how many sync pulses there are rather than by walking the packets, so later segments start at the wrong place. The computed interval gap also lands on the packet before the sync pulse instead of on the sync pulse itself. In addition, Specific Request and SRQ TPR packets are not built with their received time, as cross-check BRQ packets are. Every segment should be sent exactly once, with timing applied to the sync pulse.

Today the outer loop runs `j` from 0 to `pkt.Count`, where `pkt` holds only the `PRU_SYNC_PULSE` packets. The inner loop starts at `i = j` and collects packets into `pkt_list`, but nothing moves `j` past what was consumed. So `j` is being used as an index into `list_msg` while it counts sync pulses. The second pass starts at packet 1, not after the first segment, and segments overlap. With no sync pulse in the list, `pkt.Count` is 0, the loop body never runs, and `isresponse_received` stays false. That is the root cause: the bound is wrong, and the cursor into `list_msg` is never advanced.

My fix is to bound the outer loop by `list_msg?.Count` and assign `j = i` inside the inner loop. When the inner loop ends, `j` then points at the last packet it looked at, and the outer `j++` starts the next segment just after it. This keeps the existing segment-building code instead of rewriting it to split on sync-pulse positions up front. Every packet is visited once, and a list with no sync pulse still forms a segment. `pkt` is then no longer used by the loop bound, so I should check whether anything else still depends on it.

The gap write is wrong too. `list_msg[star_index - 1]` relies on `star_index`, a running total of packet counts, landing on the right position. It names the last packet before the sync pulse, not the sync pulse itself. I'll write `max_intrp` into `pkt_list[index].Time`, where `index` is the sync pulse's position in the current segment. This is needed in both the MPP and non-MPP paths, and their comments have to change to match. One edge case needs a look: in a segment without a sync pulse, `index` is -1, so I have to confirm that this branch cannot be reached then. Separately, `Specific_Request` and `MSG_SRQ_TPR` should join `MSG_BRQ_CrossCheck_TPR` in building the packet from `T_Recevied`; they probably fall through to another constructor today.

Tests should cover several cases. A list with no sync pulse should produce one segment and send. A list with two or three sync pulses should produce non-overlapping segments, each handled once. After a gap is computed, the sync pulse's `Time` should change and the packet before it should not. Specific Request and SRQ TPR packets should carry `T_Recevied`.